Dairy replacement stock whose live-weight start age is 0 is handled wrongly. Today the replacements-on-farm-by-age table is filled in before a start age has been inferred from the starting weight, so these mobs are recorded at age 0. That can write to a slot before the start of the table. The age inferred from weight also never depends on the age being tested, so the result is effectively arbitrary. The wanted outcome is that these mobs get a sensible start age from their weight and are counted in the by-age table under that age.

In the per-mob loop, the start age comes from `GetLiveWeightStartAge(0)`, and `AddNumberOfReplacementsOnFarm` is called straight away with that value. Only afterwards does `GetLiveStartWeight` run. It takes `lwtStartAge` by ref, and when the age is 0 and a start weight is given it infers an age. So the by-age table gets the un-inferred 0. Inside `AddNumberOfReplacementsOnFarm` the only guard is `currentAge <= 24`, and an existing comment already warns that a start age of 0 would index slot -1 through `currentAge - 1`.

The inference itself is also broken. The loop over `i` compares `startWeightKg` against `dairyWeight * GetWeightProportionAtAge(_dairyData.MatureWeightAge)`, which is the same threshold on every pass. As a result, `lwtStartAge` ends up as either 23 or unchanged. It should test `GetWeightProportionAtAge(i)` so the last age whose expected weight the animal exceeds wins. I'll start `i` at 1 so the inferred age is never 0, and keep the upper bound `< 24`.

The fix has three parts. First, move the `AddNumberOfReplacementsOnFarm` call below `GetLiveStartWeight` so it sees the updated age. Second, correct the loop as above. Third, tighten the guard in `AddNumberOfReplacementsOnFarm` to `currentAge >= 1 && currentAge <= 24`. A mob whose weight is below the age-1 threshold still stays at 0, so the guard is needed and those mobs are simply skipped, with the outdated comment about slot -1 dropped. Other uses of `lwtStartAge` before the call, such as `IsGestating` and `stockNumbers`, still use the original value; I'd like to check whether they should also use the inferred age, but I'm not changing them here.

Tests should check several cases. A zero-start-age mob with a given weight should land in the table under the age its weight implies. A light mob should not be added and should not throw. Explicit ages from 1 to 24 should behave exactly as before.